Every time the clock communication code broadcasts, it sends to the limited broadcast address 255.255.255.255. On hosts with several interfaces, or under Mono on Linux, that packet may leave through the wrong interface or may not be sent at all. Discovery and rediscovery of clocks then fail. Users need to set the broadcast destination, for example a subnet-directed broadcast, through the application's configuration file. When nothing is configured, the behaviour should stay as it is today. The setting has to apply everywhere a broadcast address is used: sending, and also deciding whether the connection is in broadcast mode.

Right now this connection class uses IPAddress.Broadcast directly in two ways. It sends to it, and it compares against it to tell whether it is talking to a known clock or only broadcasting. When info.BroadcastOnly is set, the constructor points clockAddress at it. Later, clockAddress is compared with it to decide whether lastKnownClockAddress should be cleared. It is also the fallback during address switching: when a new address is on the remote network, when the next address is unknown, when the clock enters the loader (cases 0x88 and 0x99), and in rediscovery when a responder is not on the local network. The block that applies a switch also compares against it, both to set atBroadcast and to decide whether to fall back to broadcast afterwards.

The need is simple: 255.255.255.255 is hard-coded, and some deployments need another target. I am adding a BroadcastAddress property to the shared Helpers class. It reads the appSettings key "BroadcastAddress" through ConfigurationManager, parses it with IPAddress.TryParse, and falls back to IPAddress.Broadcast if the key is missing or cannot be parsed. A property that reads the config on every use is simpler than caching a static value at startup. It is cheap enough for these call sites and picks up the setting without any extra wiring. I could override only the send path, but the code treats "the broadcast address" as a sentinel value in comparisons. Every assignment and every Equals has to use the same source, or a configured address would stop being recognised as broadcast. For example, atBroadcast would come out false, and the loop that switches back to broadcast would misbehave. So every use of IPAddress.Broadcast in this file moves to Helpers.BroadcastAddress, the Equals checks included.

Edge cases: IPAddress.Equals compares values, so a fresh instance from each property read still compares equal to one read earlier. There is a catch if someone configures a unicast address by mistake. The code would then treat that host as "broadcast mode" and clear lastKnownClockAddress. That is acceptable, because it is what was configured. The rediscovery path that picks lastKnownClockAddress over broadcast keeps its priority. Only the fallback changes.

Other places need the same replacement. The companion connection class uses the broadcast address for passive discovery and for its BroadcastOnly endpoint. The discovery code uses it when building send endpoints and when checking whether a socket is targeting a specific clock. While I am in there, BER packet building should use ToArray instead of GetBuffer, so trailing buffer bytes are not sent. The COM-port enumeration should swallow NotImplementedException, because Mono has no WMI. Any other direct IPAddress.Broadcast uses elsewhere in the project still need a search.

A test should check several things. With no setting, Helpers.BroadcastAddress equals 255.255.255.255. With a valid setting, it returns that address. With a malformed setting, it falls back. A connection built with BroadcastOnly and a configured address should keep that address as clockAddress and null out lastKnownClockAddress. Finally, a switch to the configured address should set atBroadcast.